Reading System Defense policies back from the device returns filters that differ from what was stored. A rate-limit filter comes back with its events-per-second value but without its RateLimit profile. A TCP filter with exactly one flag set, such as SYN alone, comes back with no flags at all. As a result, a policy written and then read again does not compare equal to the one sent. Read-back should keep both the profile and the rate of a rate-limit filter, and the flags of a one-flag TCP filter. Callers rely on reading policies back to check and round-trip them.

In both places where an AMT filter instance is turned into a filter object, the code treats FilterProfileData as a replacement for FilterProfile. When FilterProfileData is non-null, it sets EventsPerSecond and never reads FilterProfile. Profile is parsed only in the else branch. A rate-limit filter is exactly the case that has FilterProfileData, so it loses its RateLimit profile and keeps whatever Profile defaults to. The two properties are independent, not overriding. The fix is to keep the EventsPerSecond assignment conditional and always parse FilterProfile, in both the first reader and the one that fills mFilter. The catch is that an instance without FilterProfile now throws even when it carries data. That matches the existing convention here, where FilterDirection and ActionEventOnMatch are also parsed without a null check. I'll update the comment that describes the override so it says the profile must be present.

The TCP flag conversion only looks inside AMTTCPFlags when IsArray is true. When the device returns a single flag, the value is probably not marked as an array, so it is skipped and the result is None. I'll guard on IsNull instead and keep the existing foreach. This assumes that enumerating a single IWsmanItem yields that one value; I still need to check that the enumerator really behaves that way. Unknown codes stay skipped. Repeated codes are harmless because the flags are combined with OR.

A test should store a policy containing an Ethernet rate-limit filter with a set EventsPerSecond and a TCP filter with only SYN on. It should then read the policy back and assert that the profile, the rate and the single flag survive. Another check worth adding is that a filter without FilterProfileData still gets its profile.